When I create several new drawings at once in the new-drawing dialog, every one is filed under my first specialty, whatever specialty I chose on each row. Each new drawing should be saved and registered under the specialty selected on its own row. Otherwise drawings end up in the wrong specialty's folder.

At the moment `spCode` and `spname` are fixed once, before the loop, to `spCodes[0]` and `spNames[0]`. A comment there even says this happens "whatever specialty was chosen in the dialog". Every `NewDrawFileInfo` in `listFileInfo` then shares that value. It feeds `CommonUtil.GetLocalDwgFilePath` for the local directory, and probably the later registration too. Each row already carries its own `specialtyCode`, so the fix is to read `newDrawFile.specialtyCode` inside the loop. I look up the matching display name with `Array.IndexOf(spCodes, spCode)`.

I could pass the name through `NewDrawFileInfo` instead. But the code and name arrays already line up, so an index lookup is the smallest change. One edge case: if a row's code is not in `spCodes`, `IndexOf` returns -1 and the indexer throws. The dialog probably only offers the user's own specialties, but that needs checking. A test should create two rows with different specialties and check that each file lands in its own specialty directory with the right name.